The paper roll downgrade search filters on product type, category, code, machine, vat and grammage. Users instead need to find rolls by inbound data: SSCC, external reference, inbound transaction and row, purchase order row, supplier, deposit and inbound date range. All callers must keep working.

The screen that is opened with a fixed set of pallets calls DbContext.GetPaperRollDowngradeResultAsync. It passes every criterion as null except palletIds. Today those criteria are productType, productCategory, productCode, depositId, machineId, vatid, grammage, fromDate and toDate. The search is being redefined around inbound traceability, so the method signature changes to sscc, externalReference, inboundProductTransactionId, inboundProductTransactionRowId, purchaseOrderRowId, supplierId, depositId, inboundDateFrom, inboundDateTo and palletIds. Because this call uses named arguments, it stops compiling until it follows the new names.

I keep the call's behaviour the same: every new criterion is null, and only _palletIds filters, so the result is still exactly the rolls chosen when the screen was opened. The comment stays true. The method and its query change elsewhere, and other callers probably need updating as well. A test should check that a call with only palletIds returns those pallets' rolls and nothing more. It should also check that each new filter narrows the results on its own.